Loading the persisted offline action queue can race with other queue operations. The file check and the read happen outside the queue's lock, so a concurrent save or change can interleave with them. Loading should be atomic with respect to the queue.

Right now LoadAsync checks File.Exists and opens and deserializes _queuePath without holding _lock. It only takes the lock around clearing and refilling _pending. If another operation holds _lock and writes the file at the same time, the load can see the file missing, half-written, or stale. Worse, it can deserialize an old snapshot and then overwrite entries added in between. The fix is to take _lock once, up front, and hold it across the existence check, the read, and the replacement of _pending. The release goes in a finally, so the early return for a missing file and the catch path both free it. Re-checking after the read would only narrow the window, not close it.

One thing still needs a look: whether any caller of LoadAsync already holds _lock. The lock is probably a SemaphoreSlim, which is not reentrant, so that would deadlock. A test should run a load concurrently with an enqueue or save. It should assert that no entries are lost and that a missing or corrupt file leaves the lock releasable.